In the cellset enumerator, the constructor and AsEnumerable hold the number of axes in a local called `num`. That name says nothing. Readers have to trace it back to `cs.Axes.Count` to follow the zero-axis comment and the `buildPositions` arguments. The name should say what the count means, with behaviour unchanged.

Right now both the constructor and AsEnumerable read `cs.Axes.Count` into `num`. They size `tabPositions` from it, and AsEnumerable passes `num` and `num - 1` to `buildPositions`. A comment explains that with no axes, `num - 1` is -1 and a single empty cell results. Since the value is used as both a size and a starting index, the vague name makes the recursion harder to read. I want to rename the local to `axisCount` in both places and update the comment to match.

This is a pure rename of locals, so there are no callers or other files to touch, and the zero-axis path keeps working the same way. I'm not extracting a shared helper for the two identical initializations. That would go beyond a naming cleanup. Existing tests on enumeration should still pass unchanged. No new test is needed.